In the level editor, an already placed item can be dragged so it overlaps another item, or the glue stuck to that item, and it stays in the overlapping spot. Overlapping placements should be refused, and the moved item should return to where it was before the drag.

As far as I can tell, the overlap check runs only when a new item is dragged in from the palette. Moving an item that is already in the level probably uses a separate path that sets the new position without checking for collisions. The earlier part of this test ends with a single interactable in the container, which I take to be a crate. I put glue on its top, then drag a second crate onto it. The existing crate's glue also has to be included, because the moved crate overlaps it too. A cage that covers only part of the crate is the edge case: any overlap at all should count, not only the shape's centre.

The fix I prefer is to reuse the same overlap test for moves. To do that, the item and its attached glue have to be left out of the check, so it does not collide with itself. If the drop is refused, everything goes back to its start position. I don't want to just hide the result or delete the item. The test should check that after each refused drag an item is still found at the original coordinates, -2,-3 for the crate and 1,-2 for the cage.